The buff and debuff helpers in ExpandSkillLogic are hard to read. Locals have generic names like `list`, `current` and `current2`. Each loop copies its iteration variable into a second local for no reason. `IsHasStrongControlDebuff` returns bare numbers (15, 3, 14) that only make sense if you already know which debuff each one stands for.

I want this class readable and consistent with the naming used elsewhere in the battle code. Every method should behave exactly as it does now, including what it returns and which buffs or debuffs it removes.

Right now `CheckBuffUpdate`, `CheckDebuffUpdate` and `CheckRemoveDebuff` share one shape. Each fetches the matching entries from the monster into a local called `buff` or `debuff`, iterates with a variable named `current`, and copies that into `abstractBuff` or `abstractDebuff` before using it. Anything due for removal goes into a list called `list`. A second loop over `current2` makes another copy and passes it to `RemoveBuff` or `RemoveDebuff`. `IsHasStrongControlDebuff` checks TimePause, then Stun, then Sleep, and returns 15, 3 or 14 respectively, or 0 if none apply.

None of this is wrong, but the names say nothing about purpose. The extra copies add a line per loop and make a reader wonder whether a copy matters. The numeric returns are the worst part: a caller comparing against 15 cannot tell that it means TimePause without looking up the enum.

I'll rename the fetched collection to `lst_buff` or `lst_debuff` and the pending-removal list to `lst_remove`, matching the `lst_` prefix already used in the battle code (`lst_sleep`, for example). The loop variables take the singular name `buff` or `debuff`, and the redundant copies go. Freeing the name `debuff` for the loop variable depends on renaming the outer local first. Otherwise C# rejects the inner declaration for shadowing an enclosing local. Reusing the same loop-variable name in the two sequential foreach loops is fine because their scopes do not overlap.

For the return values, I'll cast the enum members directly: `(int)DebuffType.TimePause`, `(int)DebuffType.Stun`, `(int)DebuffType.Sleep`. I could instead change the return type to `DebuffType`, which reads even better. But that changes the method's signature and every caller that compares the result against an int, so it is a wider change than I want here. The cast keeps the int contract. The one thing I must confirm is that those enum members really have the values 15, 3 and 14. The replacement is only behaviour-preserving if they do, so I need to check the `DebuffType` definition before relying on it. The zero fallback stays as a literal since there is no debuff for "none".

The removal semantics must not move. Buffs are still removed only when `GetRound()` is exactly 0, and debuffs when it is 0 or less. `CheckDebuffUpdate` only removes when `is_remove` is true. Removal still happens after the enumeration finishes, so the monster's collection is never modified mid-loop. The existing comments describing both points stay accurate and remain in place. `IsHasBuff` and `IsHasDebuff` only get the local rename.

The same kind of cleanup fits the neighbouring battle code. There, magic indices such as 13 for the sleep expand-skill slot and 0 for melee skill range read better as `(int)SkillExpandType.Sleep - 1` and `MonsterSkillRange.Melee`, again provided the enum values line up. A test should pin down three things. `IsHasStrongControlDebuff` must return the same integers as before for a monster carrying each of TimePause, Stun and Sleep, and respect that priority order when several are present. A buff reaching round 0 is removed while one at a negative round stays. A debuff at round 0 or below is removed unless `is_remove` is false.